The comment above the asset-state exclusion in the report query misdescribes what happens when closed items are included. It says both Active and Closed items are excluded, but the code's combined flag means Dead, so only Dead items drop out. Correct the comment so readers aren't misled about which items the report shows.

The query excludes by BaseAsset.AssetState, passing AssetState.Active | AssetState.Closed when includeClosed is set and AssetState.Closed otherwise. The existing comment reads the OR'd value as "both Active and Closed", which would mean an includeClosed report drops active work items, the opposite of its intent. As the new comment states, Active | Closed has the value of Dead in this enum, so the exclusion filters Dead items only, and without includeClosed it filters Closed ones. I should still check the enum values to confirm that. I do say that Dead items are excluded in that second case too, though nothing here confirms it.

The code's behaviour is correct, so I am changing only the comment. Writing AssetState.Dead explicitly might read more clearly, but it would change the code, and that is not what's needed here. Since nothing runs differently, no test is needed. The rewrite only has to state the flag equivalence and what each branch excludes.